The interior fitting test for the "shitbox" still flips a global fit-to-shell switch off and back on to compare the unfitted and fitted results. That makes the test depend on a static knob that exists mostly for testing. It can also leak state into other tests if it is not restored. The test should instead check only what a player actually gets: the fitted interior.

Today FitToShellShortensTheDashAndSeatBacksStickingOut sets BaseInterior.FitToShell to false and builds a World. It asserts the bench back is 0.62, that the log says "fit off", and that it reports "2 kit part(s) still reach out of the body". It then restores the flag in a finally block and builds a second World to check the fitted values. The first half only works because a mutable static toggle exists. Other tests in this round are also moving away from reaching into internals, such as the reflection call into Core.Guard, so I want to drop the dependency on the toggle. The toggle itself probably goes away too, which still needs a look.

I keep the single fitted run with no try/finally. It asserts that the bench back is 0.58 and that the dash z is 0.58. It also checks that the log has "bench at z -0.90 6 corner(s) outside, back 0.62 -> 0.58" and no "still reach out of the body" line. That log line still records the original 0.62, so the before value stays pinned without an unfitted run. Anything else that sets FitToShell needs checking so it does not break if the flag is removed.